When the menu scene loads, the menus draw their first frame with the wrong font before the skin font takes effect. The title also appears with no text. The menu should use the proper font from the very first frame, and the title should read "Runner".

In the menu() builder, the ChangeGUISkin object is created after MainMenu, Options, the course select and MenuStartup. It is probably the component that applies the chosen font from fonts() to guiSkin0. If it is constructed late, its setup likely runs after the menu GUI objects have already started drawing. The result is a frame or more with the default font. Rather than guarding every menu with a "skin ready" check, I move the ChangeGUISkin creation to the top of menu(), right after the skin is obtained. I also add a comment saying the order is intentional, so nobody reorders it later. Whether creation order actually drives Awake/OnGUI order still needs a look, since execution order may also be set elsewhere.

Separately, the Title's GUIText is added with no initial text, so it shows as empty. I give it "Runner" directly when it is added. A test should check that ChangeGUISkin is the first object built in the menu, and that the title GUIText text is "Runner".